The stall panels name their events inconsistently. Some use nested enum-style members such as StallMenuPanel.EVENT.HIDE, and others use flat constants such as EVENT_HIDE_PANEL. Subscribers can't tell which name to reach for, and the two styles drift apart. The stall UI should use one consistent set of event names, with the same behaviour: hiding the stall menu still closes the panels that depend on it.

This panel subscribes to StallMenuPanel's hide event in Init and calls Hide() when it fires. It also subscribes to the get-revenue and stall-like events so that either menu opens it. The stall menu's hide event is being renamed to EVENT_HIDE, in line with a stall-wide move to flat, descriptive EVENT_* constants that replace the nested EVENT.* members. Every reference to the old EVENT_HIDE_PANEL name therefore has to follow. I only change the event identifier and keep the lambda bodies and the rest of the registration exactly as they are. A rename should not carry behaviour changes.

The same rename reaches the sibling stall panels, StallMenuPanel's own self-subscription, the create-menu listeners and the system extension's registrations. Those all need updating together, or the build breaks. The Destroy path passes a fresh lambda to RemoveListener, which, as its own comment notes, doesn't match the one added in Init. That needs a separate look. The check here is that the project compiles and that hiding the stall menu still hides this panel.